The combo control misbehaves in three ways. Setting Text to a value that matches the first row clears the selection instead of selecting that row. Setting SelectedIndex while the dropdown list is filtered to a subset of rows picks the wrong item or fails, because the index refers to the full row set. After clearing the control including its columns and rebuilding it with a different number of image columns, the row rebuild fails. Each of these should just work.

The Text setter stores the result of RowSelect in an Integer. RowSelect returns Nothing when nothing matches, and VB converts that to 0, so the code treats 0 as "no match". A match on row 0 also gives 0, and setting Text to the first row's value clears the selection. I'll keep the result as an Object and test it with Is Nothing, then index MyLV1.Items with it as before. That index now goes through late binding, which probably depends on Option Strict being off in this file, so that needs a check.

The SelectedIndex setter indexes MyLV1.Items directly. When the list is filtered, Items holds fewer entries than MyLV1._ItmStr, so the index does not line up with the full row set. It may select the wrong row or go out of range. RowSelect already handles this by putting all rows back first. I'll do the same: when _ItmStr.Length is greater than Items.Count, call _SelectAllRows and _DisplayRows before selecting. The out-of-range branch that clears the selection and text stays as it is.

The rebuild does ReDim Preserve _EC_Tmp over (_NCImg, _NSRows). Preserve can only change the last dimension, so _NCImg must stay the same while the array exists. The branch that clears the columns resets _NCols and _ColAttr but leaves _NCImg and _EC_Tmp alone. If new columns then use a different image-column count, the resize fails. I'll reset _NCImg to 0 and set _EC_Tmp to Nothing there, and note this in the comment beside the ReDim.

Tests should cover four cases. Setting Text to row 0's value selects row 0, and a value with no match clears the selection. Setting SelectedIndex while the list is filtered selects the right full-list row. Clearing with columns and rebuilding with a different image-column count succeeds.